On a fresh install, with no last-picked character saved, the Trophies screen breaks. The trophies should centre on Mr Goat, but they don't. Instead the screen throws errors, and going to the Collection and on to "Trophies - Display" is not clean. Separately, clicking the screen-change overlay on this screen is treated as a click on a trophy. That starts the selection and font animation when it should not. A first-time player should land on the goat with no errors, and the overlay should be ignored like the other buttons.

In OnTriggerEnter, TrophySelect tries to pick a default trophy when nothing has been saved yet. It does this by checking whether PlayerPrefs.GetString("lastname") is null. PlayerPrefs.GetString never returns null for a missing key; it returns an empty string. So that branch never runs on a fresh profile, and "Mr Goat" is never chosen there. Further down, inside the !firstTime block, the code reads "lastname" again into originalName and calls GameObject.Find(originalName). With an empty name, Find probably returns null, and the LeanTween.move line that reads selectedOne.transform.position then throws. That exception is the error a first-time player hits on the Trophies screen.

I will fix this in two places, because either one alone is not enough. First, the emptiness check should compare against "", so the early default really picks Mr Goat. Second, the later read should pass "Mr Goat" as the default to GetString. The !firstTime block reassigns selectedOne from originalName no matter what the earlier branch did, so fixing only the first check would still leave Find("") in that path. I could write "lastname" into PlayerPrefs when the default is picked, but that would create saved state as a side effect of opening a screen. Passing the default at the point of reading keeps the saved data untouched. Code I haven't checked between these two spots may also use the name, and that still needs a look.

The second problem is in the click handling. Both the mouse-down and mouse-up checks exclude a long list of UI object names so that pressing a button doesn't count as touching a trophy. One entry is "Screen Change". That object is probably created with Instantiate, which names it "Screen Change(Clone)", so the exclusion never matches. A click on the overlay then sets originalHitObject and moverBool on mouse-down and runs the font tween reset on mouse-up. I will change the name in both conditions to the clone name. The two lists have to stay identical, or a press and its release would be judged differently. Matching on a component or tag would be sturdier, but the rest of the method keys on names, and a minimal change fits better.

Edge cases: a saved name that exists as a GameObject works exactly as before. A saved name that no longer matches any object would still make Find return null. The default only covers the missing-key case, which is the reported problem. The "Screen Change" exclusion only ever mattered for the clone, so nothing that worked before should be lost by renaming it.

For the test, the Collection flow should start from Session.Fresh() with no "lastname" set, instead of seeding "Mr Goat" by hand the way the old test did. It should load "Trophies", click "Collection", and wait for "Trophies - Display". Then it should assert that Debug.errors is empty, so that the null reference is actually caught, and finally check the medal wobble as before.